The Policy API client classes repeat the same four accessor properties (Client, AsynchronousClient, Configuration, ExceptionFactory) in many partial files, with drifting doc comments. This invites duplicate-member build errors when parts of a class combine. Each class should declare them exactly once.

PolicyEdgeFirewallApi is a partial class, and this part declares Client, Configuration, ExceptionFactory and AsynchronousClient as plain auto-properties. PolicyConnectivityApi has at least two partial parts that each declare the same set, which C# rejects as a duplicate member. Similar blocks appear across the other Policy API classes with slightly different comments, so the likely cause is that each file was written as if it were the only part of its class. Rather than patching each collision one at a time, I'm taking the blocks out of the per-endpoint parts so that the members live in one place per class, probably a shared partial part.

The properties probably back IApiAccessor, and the sync and async methods probably read Client and AsynchronousClient, so each class still needs exactly one declaration with the same types. I still need to check where that declaration ends up for every class, PolicyEdgeFirewallApi included, and that the ExceptionFactory type resolves under both the short and the Binding.OpenApi.Client-qualified name. A build of the whole project should show no missing or duplicate members. A test should construct an API object, set Client and Configuration, and confirm a method call uses them.